The constructor that allocates the programming arrays (areas, timers, phone numbers, icons, keys, codes, terminals, zones, keypads, sirens, SmartLink tables and others) uses Byte loop counters. Every increment is written with a redundant inner cast that wraps the counter in extra parentheses. That makes a long block of setup loops hard to read and review. I want each increment written plainly, with no change in behaviour: the same counter type, the same bounds, and every array filled exactly as it is now. Then the real sizing concerns, which the nearby comments describe, are easier to see.

Each loop in this initialisation block declares a Byte counter and advances it with an expression of the form (byte)(((byte)(ii)) + 1). The counter is already a Byte, so the inner (byte) cast converts a byte to a byte and does nothing. C# promotes both byte operands of the addition to int. The outer (byte) cast then narrows the int result back so it can be assigned to the counter. Only that outer cast matters. The inner cast and its extra parentheses are noise, and they repeat across dozens of loops: areas, timers with their exceptions and week days, phone numbers, icons, insertion modes, macros, keys, codes, terminals, zones, keypads, proximity readers, the SmartLink tables, programmable events, timers, counters, siren LEDs, wireless sirens and keypads, video sensors, key serials and the radio interface array.

I plan to rewrite each increment as (byte)(counter + 1). For a byte operand this expression is identical to the current one. The addition is performed in int either way, and the single outer cast narrows the result exactly as before. Each loop still produces the same sequence of counter values and ends at the same point.

There is a shorter option, and the code already uses it: the sia_ip_url loop uses x++ on a Byte counter. Switching every loop to ++ would be shorter still. However, ++ on a byte hides the narrowing, and the comment at the top of this block stresses that a Byte counter wraps back to 0. I prefer to keep the explicit cast, because the conversion to byte stays visible to anyone checking a bound against that limit. I also keep the scope narrow. I am not changing counter types to int, adjusting bounds or touching the loops that already use int or ++, because this is meant to be a purely cosmetic change.

On edge cases: whether arithmetic is checked or unchecked, the narrowing cast happens at the same place as before, so overflow behaviour is unchanged. A build with overflow checking enabled would react the same way it does today. The wraparound risk that the comment describes is not touched by this change. Whether any of the MAX_NUM_* constants, SIZE_DATAMESS or Radiointerfaces.Length can exceed the Byte range is a separate question, and it still needs a look in its own right. The bound in the zone loop is the sum MAX_NUM_ZONE + MAX_NUM_ZONE_DOUBLING, and that loop keeps exactly the same comparison.

Nothing else has to change alongside this. The expressions keep their types and results, so callers, serialisation of these arrays and the surrounding comments stay valid. I only need to be careful that the rewrite is uniform and that no bound or index name is altered along the way. That matters most in the nested timer loops, where jj2 is declared twice in sibling loops, and in the several sibling loops that reuse ii.

A test should construct the object and check that every array this block allocates has the expected length and no null reference-type elements. It should also check the per-element sub-arrays, such as each timer's exceptions and week days, each SmartLink number buffer of 20 bytes, and each macro's two 4-byte parameters. The same test should check the value-type arrays initialised in place: the wireless keypad entries should have is_wireless false and lettore 0, and the video sensor entries should have is_arruolato false and indirizzo 0. Running that test before and after the change and comparing the results confirms that behaviour is identical.